On the employee home page, refreshing the accepted or offered loads list can leave trips missing. Every trip ID ever seen on either tab is remembered and never forgotten, so once a list is reloaded from its first page, paging skips trips that had been listed before. A reload should show that list's trips again, while still avoiding duplicates across the two tabs.

The view model keeps a TripsData dictionary of every TripID seen on either tab, and the comment on it says it is never cleared there. Paging consults it to skip trips already recorded. When the accepted list is refreshed through GetFirstPage with HomePageTabs.Planning, or the offered list with HomePageTabs.Execution, the IDs from the earlier load stay in the dictionary. A trip already listed is then treated as a duplicate and dropped from the fresh list. Clearing the whole dictionary would fix that, but it would also drop the offered tab's IDs when only the accepted tab reloads, and the cross-tab dedupe would break. So on each first-page load I remove only the IDs of trips in that tab's current collection: AcceptedAssignments for Planning, TenderedAssignments for Execution.

I filter to EntityType "Trip" and use null-conditional access, because the collections or an Entity may be null. The null-ID case still needs a look, since Dictionary.Remove throws on a null key. I also need to check how TripsData gets filled later, to confirm the re-added IDs line up. A test should reload one tab and check that its trips come back, while a trip listed on the other tab is still skipped.